When a ScheduleDescriptorType goes through binary serialization, its Name does not survive the round trip. A schedule type named "Type1" comes back from the formatter without that name. Types saved in the library should keep their names after being serialized and read back.

ScheduleDescriptorType has a public parameterless constructor and keeps its name in the _name field. The base class probably implements ISerializable, since the fix needs a base(info, context) constructor and an overridable GetObjectData. If so, only the base's own state gets written, and _name is silently dropped. I'll add a protected serialization constructor that chains to the base and reads "Name". I'll also override GetObjectData so it calls the base first and then adds "Name". This matches the ISerializable pattern the base already uses; making the field [NonSerialized]-aware wouldn't help under custom serialization. I guard info with Constraints.CheckNotNull, which needs Ralvatix.Tools.Utilities. I put the SecurityPermission demand on the override for the formatter. A null name should round-trip fine through AddValue and GetString.

The test builds a type with Name "Type1", runs it through BinaryFormatter into a MemoryStream, deserializes it, and records the name as a fact. The assertion checks that the name comes back as "Type1".